Nullability annotations in this namespace use two attributes with unreadable names, Ohps and Nhpn, for "never null" and "may be null". The flHX interface, its sibling interfaces and the classes around it are marked with these, so neither readers nor analysis tools can tell what they mean. These should be the conventional NotNull and CanBeNull attributes, used consistently across all the files. Each parameter and return value keeps its current contract; only the naming gets fixed, so the contracts are readable and tools can use them.

In flHX every parameter and return value is marked Ohps, except the optional YlRY descriptor on the last Cjao overload, which is marked Nhpn. That covers wjag and Cja5 for both nodes (rAp6 with gAYd layouts) and edges (zaldaNia.Algorithms.Edge with PAYe layouts), plus the four Cjao factories. The same two attributes recur in the surrounding code. In the copy-graph class, graphs, layouts and mapped nodes and edges are Ohps. In VlAI, the optional considerEdges parameters are Nhpn, as are all members of hlJ2 and the defaulted coreLayouter in RlRN. So Ohps plainly means NotNull and Nhpn means CanBeNull. The names are unclear and do not match the attributes analysers expect.

I am not changing any contract here, only renaming: Ohps becomes NotNull and Nhpn becomes CanBeNull, so descriptor stays nullable and everything else stays non-null. I could instead define aliases or keep both spellings. That would leave two names for one meaning and continue the confusion, so a single consistent rename across every file is cleaner. Interface and implementation annotations also have to agree. The implementers of flHX probably need the same update in the files not yet touched, and I still need to check that they do.

I also need to confirm that NotNull and CanBeNull resolve in namespace qAP9, whether through an existing using directive or a local definition, and that no Ohps or Nhpn uses remain afterwards. A build plus a search for the old names should settle that. Behaviour is unchanged, so the existing tests should keep passing untouched.